The Linux player has two behaviours with no test coverage. The weather slide should show each forecast day, mark today, and show a clear empty state for days with no data. It should also label the location and the data source. The player should also refuse to start a second copy while one is already running, and allow a new copy once the first has exited. Without tests, a change to either behaviour could break it without anyone noticing.

I want the weather slide pinned at the view-model level, not by pixels. I build a weather slide view and feed it a snapshot for "Boston, MA" with two days. Today has a full forecast of "Sunny", highs and lows, wind and a precipitation chance. Tomorrow has only nulls. Then I check four things: the location text, that the meta text names the National Weather Service, that the landscape day list is a read-only list of day lines with IsToday true only for the first, and that only the empty day reports EmptyVisible. "Today" comes from DateTime.Now's local date, so the view probably compares against local time too. A mismatch there would show up near midnight, so the test uses the same source. This needs an Avalonia-hosted fact, because the view touches UI controls.

For the single-instance guard I test the lifecycle, not the locking mechanism. The first acquire on a lock file reports Acquired. A second acquire on the same path, while the first is still held, reports HeldByAnotherInstance. After both are disposed, a fresh acquire succeeds again. That third step is the important one: disposing the guard must really release the lock, or a restarted player would lock itself out. The lock path sits under a "run" subfolder that doesn't exist yet in the temp directory. So the test also shows that the guard creates missing parent directories.

Both tests go beside the existing Linux program tests, and the lock test uses the TempDir helper already there. Nothing else in this file needs to change.